The backing field behind ViewModel on EditFilterPage has an unclear name, `ddr`, that says nothing about what it holds. This makes the page harder to read and maintain. It should have a descriptive name, consistent with the other pages being cleaned up, and behave exactly the same.

EditFilterPage implements INavigationView<EditFilterViewModel> and exposes a ViewModel property backed by a private field named `ddr`. The getter returns that field. The setter returns early when Equals says the old and new values match. Otherwise it assigns the field and raises OnPropertyChanged(nameof(ViewModel)). The logic is fine; only the name is opaque. Other pages such as EditAdHocPage, ItemsPage and DetailAdHocPage use similarly cryptic names and are getting the same treatment, so I'll call it `viewModel` to match.

This is a pure rename within the class: the field declaration, the getter and the two uses in the setter. The field is private, so nothing outside should break, although a quick search for stray references in the code-behind or the XAML is worth doing. I'll keep the property's equality short-circuit and notification as they are. No new test is needed beyond confirming that the build succeeds and that assigning the same instance still raises no PropertyChanged.